The project tabs in this window and the library tabs in the library window should use one shared tab control. That control puts a close button on some tabs and not others. Today the project view uses a tab control with unclear names, and its close-button picture is set through a property whose purpose can't be told from its name. The library window needs the same behaviour with per-tab choice: the standard library can't be closed, user libraries can. A click on a tab's close button should report that tab's index so the owner decides whether it goes.

Right now the designer code creates `tabControlProjects` as a `_c123_`. It assigns the `close` resource to a member called `_f26ca_` and wires `TabCloseClicked` through the delegate `_c123_._f26cb_`. The draw mode is set to `OwnerDrawFixed` and the item size to 10 by 22. The control's name and members say nothing about what they do. The library window also needs closable tabs, but only on some tabs.

I am replacing it with a `TabControlEx` that both windows share. It keeps which tabs are closable, draws the button at `CloseButtonRect`, and exposes the picture as `CloseImage`. I keep the nested `_f26cb_` delegate and `_c124_` event args with their `Index`. That way, in this window only the type qualifier and the picture's member name change: the construction line, the `CloseImage` assignment, and the delegate in the event hookup. The field declaration and the parameter type of `tabControlProjects_TabCloseClicked` must change to match. So must the library window's field, `_f1308_`.

The new control sets `OwnerDrawFixed` itself, so the designer setting repeats it, which does no harm. One thing still needs a look. Tabs only get a button once `_f26cc_` marks them closable, so the code that names the project tabs probably has to call it; otherwise no button is drawn. The existing handler closes only the selected tab, and I leave that alone. I also need to check whether `_c123_` is still used anywhere.

The test should pin down the click rules. Releasing the mouse on a closable tab's button reports that tab's index. The same point on a non-closable tab reports nothing. A click elsewhere on a closable tab reports nothing.